DbTableAttribute and DbViewAttribute cannot be derived from TableAttribute, because System.Data.Linq's TableAttribute is sealed, so the attribute classes do not build. They still need to carry a table or view name alongside Description and the other metadata. Existing annotations such as Name = "..." should keep working.

Both DbTableAttribute and DbViewAttribute inherit from TableAttribute and implement IDbTableOrView. The Name setting comes from that base, and Description, PrimaryKeys and IsView are declared on the classes themselves. The TableAttribute that System.Data.Linq provides is sealed, so neither class can inherit from it. I'd rather have both classes inherit System.Attribute directly and declare their own Name property with get and set. That keeps the named-argument syntax at existing usage sites. The other option, pulling in a different TableAttribute such as the one in DataAnnotations, would add a dependency and change what the attribute means.

Once the base is gone, anything that treats these attributes as TableAttribute breaks. That covers reflection lookups done through the base type and casts to it, and those still need a look. Whatever IDbTableOrView requires has to be met by the members on the classes themselves. The seealso cref to TableAttribute in the doc comments might stop resolving. A test should check that reading DbTable and DbView from an annotated class returns the Name that was set, and that IsView stays true for views.